The TR55 shear check computes the debonding strain ε_fe2 (TR55 eq. 4.70) from the design concrete strength f_cd. The formula calls for the cube strength f_cu. Using f_cd understates ε_fe2. Where debonding governs, it also understates ε_fe and V_f, so the strengthened capacity comes out too conservative. The printed report shows f_cd in that line too. The calculation and the report should both use f_cu of the chosen concrete class. The explanatory comments should state correctly which steps depend on which.

In Step3, ε_fe is taken as the smallest of three values: the rupture strain ε_fe1, built from efu and Efd; the debonding strain ε_fe2; and the fixed 0.004 ceiling. ε_fe2 is currently 0.0042 × (0.835·fcd)^(2/3) × rfcwithsideFRP divided by (n·tf·Efd)^0.58 × dfv. The problem is the fcd term. Eq. 4.70 in TR55 is written in terms of f_cu, not a partial-factored design strength. Feeding in fcd lowers ε_fe2 by the ratio of the two strengths raised to the 2/3 power. The report line that prints the substituted values echoes fcd, so the printed working matches the wrong formula.

The fix is to use fcu in both the formula and the report's AppendFormat call. I will leave the f0 formatting as it is. I won't rescale fcd by FactorPartial to recover f_cu: the cube strength is already available from the concrete class, and back-calculating it just adds a path for rounding or factor mismatches. Once fcu is used, Step3 no longer needs anything from Step2. The two comments that say Step3 needs fcd from Step2 have to be corrected, or they will mislead anyone who reorders the steps. I'll leave the call order as it is, since Step2 is probably still needed for other outputs. I'll also drop the unused Uitilities import while I'm in the file.

A test should pin ε_fe2 for a known concrete class against a hand calculation of eq. 4.70 using f_cu. It should check both a side-bonded and a U-wrap layout, since rfcwithsideFRP differs between them. It should also confirm that ε_fe still never exceeds 0.004 and that the report line prints the f_cu value.